The wok dish does nothing during serving. Its phase entry points, its enable and disable hooks, its re-parenting helper and its completion handler are all empty. Falling only writes a log line, so the foods never settle to the bottom of the wok. The wok also does not react when the table finishes transforming it, and it cannot give the rest of the serving flow its body mesh or its cap mesh. The wok should drop onto the table, hand its foods on for serving, and show its foods at the bottom once it is closed.

Right now, Wok implements ISurvDish only in outline. OnEnable, OnDisable, LaunchOnStartPhase, LaunchOnSurving, SetAsCildOf and OnWokComplete have empty bodies, and AnimateFalling only logs the count of _foodsInWok. The class already holds a _foodsInWok list and a _wokTransformer field, and it has a coroutine that waits Game.WaitAtStartCamMovingWok. The coroutine and the transformer are never used, so the wok sits inert through both serving phases. The interface now also requires WokMesh and WokCapMesh, so Wok has to expose both. The body mesh is the object that boundingBoxMR sits on. The cap needs a serialized reference that can be assigned in the inspector.

For the start phase, I store the WokSurvingStartPhase and start DisablingAnimator, so the wok's animator plays its drop and the camera wait follows. For the serving phase, I store the WokSurvingPhase and call InitializeWokTransformer, which hands the foods on. Completion should not be polled. WokTransformer fires OnWokTransformed when it closes the wok, so I resolve it from TransactionService.Container in OnEnable and subscribe OnWokComplete there. I pick up the Animator in the same place. OnDisable unsubscribes, so a wok that is re-enabled does not collect duplicate handlers. OnWokComplete calls AnimateFalling(true).

AnimateFalling gets two modes. The normal mode tweens each food's local y to 0 over 0.5 seconds with DOLocalMoveY, which is why DG.Tweening is now imported. The complete-fall mode sets local y to 0 at once and keeps x and z. If a tween is still running when the wok completes, it ends at the same target, so the final position agrees either way. SetAsCildOf uses SetParent with worldPositionStays set to true, so the wok does not jump when it moves under a new parent. OnDisable assumes OnEnable resolved the transformer. That is probably fine as long as the container is set up before the wok is enabled, but it still needs a look.

A test should check that WokMesh returns the bounding renderer's object and that WokCapMesh returns the assigned cap. Firing OnWokTransformed should put every food at local y 0 straight away. After the wok is disabled, firing the event should no longer move anything.